The ICON and ACON country properties on this card can be assigned and are saved, but nothing can read them back. Callers, such as UI bindings or code that inspects a loaded card, need to read these two country values the way they read the card's other properties.

Today ICON and ACON are setter-only. Assigning either one stores the backing field, objICON or objACON, and raises NotifyPropertyChanged. The RSavedProperty mapping persists the value, and a doc comment openly marks the pair as write-only. Any binding or consumer that tries to read them fails. Other properties in this class probably follow a lazy-load pattern, so the fix is a getter that calls CheckLoad() and then returns the backing field. That way a card that has not been loaded yet fills itself in before the value comes back. Returning the field without CheckLoad would hand out null on an unloaded card, so I follow the same pattern rather than invent a new one.

The write-only doc comment goes away because it stops being true. The setters stay as they are. Callers that work around the missing getter still need a look. A test should load a card from stored data and read ICON and ACON without setting them first, checking that both come back populated. It should also check that a set followed by a get returns the same object.